The hot update tests hard-code the PlayFab title id as "FLOW" before they show the login screen, and other tests pick their own made-up ids too. Each test should run against the project's configured title, as the scene sets it up, so tests do not disagree or leak a fake id into each other.

Right now the two hot update tests, PlayFabContentDownloadsNewerDataThenShowsTheTitle and EmptyPlayFabContentAddressFailsAndIsTriedAgain, call Start and then set PlayFabSettings.TitleId to "FLOW" themselves. BootTests does something similar with "BOOT" and then sets the id back to null at the end. That is a static setting, so whichever test ran last decides the id for the next one. I am moving the id into the start scene builder, which reads PLAYFAB_TITLE_ID from the environment and falls back to "LOCAL". That way every test that builds the scene gets the same title the project would use, and these two tests can drop their own assignment.

It still needs a check that Start builds the scene through that builder, because if it does not, the hot update tests would run with a null id. BootTests should save the current id, clear it, then put it back, not invent a new one. A test should show the title screen loading with the project's id, and with no override set in the test.